Every time CBManager builds a leaderboard score from a server response, it passes a trailing 0 to score.Initialize, and CBLeaderboard.Score hands an empty string to LeaderboardScore. These placeholder arguments carry nothing meaningful. Remove them so callers supply only the rank, user, score and level data that actually exists.

In three places CBManager parses score items and calls Initialize with rank, user, score, level and a literal 0. All three build the user a different way: a new CBUser from the "User" field, the cached _loggedUser, or a local user. Across those three spots the 0 never varies and comes from no response field, so it is filler. The empty string that CBLeaderboard.Score passes to LeaderboardScore is the same kind of dead parameter. I am dropping the extra argument at every call site and keeping the four real values.

This only compiles if the score type's Initialize and CBManager.LeaderboardScore take the shorter parameter lists, so their signatures need checking. Any other callers, including subclasses that override Score, also need a look. A test should confirm that a parsed leaderboard response still fills in rank, user, score and level correctly for each of the three paths.